The VGCore interop definitions are missing several CorelDRAW enumerations. The new IVGShape and IVGShapeRange interfaces cannot compile without them; for example, ConvertToBitmap defaults its AntiAliasing argument to cdrNormalAntiAliasing. Declare those enums so the shape and shape-range interop surface builds and can be called from .NET.

The enums file in the VGCore namespace currently starts at cdrColorType, which begins at cdrColorPantone = 1. The new IVGShape and IVGShapeRange COM interfaces use ConvertToBitmap with a DefaultParameterValue of cdrAntiAliasingType.cdrNormalAntiAliasing, so that type and member have to exist. The other interfaces changing alongside these probably also take alignment, blend and clone-link parameters. I am declaring cdrAlignDistributeH, cdrAlignDistributeV, cdrAlignShapesTo, cdrAlignType, cdrAlignment, cdrAntiAliasingType, cdrBlendMode and cdrCloneLinkType in this file, in alphabetical order next to the existing enums.

I am adding only the members that are actually referenced: cdrAlignShapesToLastSelected, cdrMixedAlignment, cdrNormalAntiAliasing and cdrBlendSteps. The rest of the enums stay empty, so everything compiles without me making up member names or numeric values. Because no values are written out, each member I add is the first in its enum and gets the value 0. That is an assumption I still need to check against what the application expects, especially for the cdrNormalAntiAliasing default that ConvertToBitmap sends over COM. A build of the whole project is the main check. A useful test is that ConvertToBitmap's AntiAliasing default resolves to that enum value.